The sign-in tests do not cover several boot paths that end a session or change what a player can reach. A maintenance or blocking answer from the server should show its own popup, not the generic network warning, then quit, and open the store only on a forced update. A new app version should throw away cached tables and uptime but keep the player's saved settings. Offline play should keep online-only screens shut. These paths are easy to break without noticing, so tests should pin them down.

The sign-in tests already drive a scripted game through GameRun, with canned server answers and a frame loop. They cover the normal sign-in and the online-conflict case, but three paths have no coverage: the server telling the client to stop, a boot after the app version changes, and the offline lobby. I want tests for all three, written against the harness as it is. I am not touching game code.

For stop answers I use one parameterised test over four bodies for "main.Request": a Maintenance block with Code 1, and Error blocks with Codes 900, 999 and 1000. Each should bring up a TsUIMessageBoxManager. The label list must not hold "Network_Check_Network_Common", because a server stop is not a connection failure and must not look like one. After OnUIEventOK and one more frame, EngineLoop.Quit should be set. Only the 1000 case, the update answer, should leave "OpenURL" in the run output, so I compare answer.Contains("1000") with the output check. That covers both sides: the update answer opens the store and the other three do not. The codes and messages are the ones the server is expected to send. Whether the client maps them this way still needs checking against the sign-in handler before I trust a green result.

The version test has the most steps. I sign in with an uptime of 3 and answer "main.main" with empty Data. I pick Japan on the country screen, confirm both popups, and reach OutGame. There I save a BGM volume of 0.25 and check that Load_Uptime gives 3, so the later drop to 0 is a real reset and not a value that was never stored. Then I stop the run, set Application.version to "1.1" and start again offline. At Splash the uptime should be 0 and "Key_UserInfoTable" should be gone from EncryptedPlayerPrefs. Global.Sound_BGM and the live SoundMainBGM volume should both still be 0.25. So the cache is cleared, but settings survive and are applied at boot, not just kept on disk. Setting the version back to "1.0" goes in a finally block, because Application.version is static and a failed assertion must not leak the new version into other tests.

Starting offline the second time matters. It shows the cleanup happens at startup and does not wait for a server answer. Checking at Splash, not a later scene, shows it happens early.

For offline, a plain GameRun starts with online false. The network popup is cancelled and TsUISelectModeManagerSGT.OnUIEventPlay_Offline takes me to OutGame. After one settling frame I call the CP store, credit store and user-info handlers on the info controller, then champions tour and event mode on the main panel. After two frames there should be no message box. CurrentMode should still be ePanelOutGame.Main, and the scene should still be OutGame. That shows these buttons do nothing offline, with no popup and no navigation. I call the handlers directly because tapping by label would depend on layout text.

I rely only on harness helpers that exist: SignInAnswers, Answer, RunUntil, Run, Output, Find, Labels, TapLabel, InScene, Stop, and Start with the online flag. If SignInAnswers does not take an uptime parameter, I will need to check it before adding anything.